Across the core library, many methods assign a result to a local variable only to return it on the next line, for example `var newID = ...; return newID;` or `var instance = ...; yield return instance;`. The extra locals add noise and trigger "redundant local" analyzer warnings. These should be cleaned up so each method returns or yields the expression directly, with no change in behaviour.

In this routing file, four spots follow the same pattern. The type-scanning iterator creates an `IProcessStep` via `Activator.CreateInstance`, stores it in `instance` and yields it. The custom scan process save stores `SaveCustomScanProcess`'s result in `newID`. `GetStatusCounts` holds the dictionary tuple in `dict`. `GetScanQueueIDsForImportStepsByUser` holds the list in `scanQueueIDs`. None of these locals is read again, reassigned or given a tighter type than the expression already has, so returning the expression directly keeps the same evaluation order, return type and exception behaviour. The cast stays on the yield, and `Activator.CreateInstance` can still throw for types without a parameterless constructor, exactly as before.

I am inlining the locals rather than adding comments or suppressing the warning, because the temporaries carry no meaning. Debugger convenience is the only thing lost. The same cleanup applies in other files: the document count, the ordered status ID list, keyword ID yields, the `UserInfo.FromID` lookups and the note data access methods. There I keep the existing comments, such as the note that the name lookup is limited to the caller's user type. Because this is a pure refactor, no new test is needed. The existing tests for these methods should pass unchanged, in particular that the step enumeration yields one instance per concrete matching type and that the status counts come back as before.